When an agent moves a helpdesk ticket to another team, they cannot subscribe themselves to it at the same moment. They have to make a separate step afterwards. An agent allowed to set themselves as a subscriber should be able to choose a subscription type while changing teams, so they keep following tickets they hand off.

Today SaveTeam in the helpdesk actions parses teamid, calls SetTeam for each selected ticket, and replies with the team's name and colour. It ignores anything else in the form, so the agent's subscription cannot be set during a team change. I plan to read an optional subscr field. It only counts when it parses as an integer and the current user has the SetSelfAsSubscriber permission; otherwise it is 0, meaning none. For each ticket, after SetTeam, a value from 1 to 3 replaces the agent's row in htblticketsubscribers: I delete the existing row for that ticket and agent, then insert the new type. Out-of-range values, 0 included, leave subscriptions untouched.

The test for changing teams should post subscr=2 along with teamid. It should then assert that the team changed and that htblticketsubscribers holds type 2 for that ticket.